A new game starts with no story running. No story script is ever loaded, so the professor never delivers his first mission ("The institute"), and a loaded save doesn't resume its scripts either. A new game should queue the story's first script and start the story once the game is entered, so the opening missions appear as they should.

Today NewGame initialises the modules, creates the player's actor under PlayerActorId and places the initial villagers. Nothing touches Module<Story>, so its ScriptMgr has an empty load list. NewGameEnterGaming loads the main scenario and moves the UI to the Play state, but the story is never started. I split the work along the same line. NewGame is the "fresh state" step, so it queues StoryConstants.ManagerScriptMissionNoMin via ScriptMgr.AddToLoadList; a save restores its own script state and must not get that seed. NewGameEnterGaming then calls Story.Start after the UI switch. Starting inside NewGame instead would run scripts before the scene and HUD exist.

The load path needs its own Start once LoadCurPlayer succeeds. Script missions also need their run script queued when they register, and delivering and offering missions needs script actions. A test should check that a few ticks after a started game, the professor's active mission is the institute mission and its script is found by id.